The audit-writing code for sales credit memos, and for the other business objects, records table and action ids as bare numbers such as 45, 1 and 3. Nobody can tell what these mean without looking them up, and a single typo silently mislabels audit rows. The ids should read as named values, with the stored numbers unchanged.

The insert and delete audit helpers for the sales credit memo build an Audit, copy mUserId, and set mTableId to 45 and mActionId to 1 for insert or 3 for delete. Then they call AuditDB.Save. The same pattern, each with its own table number, repeats in the section, quotation, service completion, debit memo, return-to-supplier and collection receipt classes. The comment already warns that insert and delete must share one table id and stay in step with SalesCreditMemoAudit. That is a matter of discipline while the numbers are literals. I'll use the shared enumAuditableTable and enumAuditAction enums and cast to short and byte to match the field types. I won't add per-class constants, which would scatter the mapping again.

The casts must produce exactly the old values, so existing audit rows and their readers keep working. SalesCreditMemo must be 45, Insert 1 and Delete 3. The enum definitions still need a check for that. The other call sites across the project should move over together. A test should assert that the enum values equal the old numbers for every converted table.